When a business-layer method fails, the rethrown exception's message holds only the original stack trace. The actual error text and the original exception are lost. Callers, logs and error pages should see the real failure message and be able to reach the underlying exception.

Every catch block in this rules-master business class ends in the same way. It creates a new Exception whose message is ex.StackTrace, and it passes no inner exception. Whatever reaches the caller therefore has a stack-trace dump where the description belongs. The original exception type and message are gone. The new exception's own stack trace starts at the rethrow, so it points back into this catch block. Anyone diagnosing a failure in the save, fetch, list or delete paths is left with a misleading message and no chain back to the cause.

I'll keep the wrapper shape and write throw new Exception(ex.Message, ex) in each catch. That puts the readable message on top and keeps the full original under InnerException. Rethrowing with a bare throw would also work, but it changes the exception type callers receive. Other business classes and the data-access managers use the same catch pattern, so I'll apply the same replacement across them for consistent behaviour. The SqlException handlers that throw ERPExceptionlog.DbException are a different case and stay as they are. A test should force a failure in one of these methods and then assert two things: the thrown message equals the original message, and InnerException is the original exception.